The preference save/load helpers and the session-start analytics code use local variable names that mislead readers. The string written to and read from player prefs is called a "vector" and "encrypted" in places, though these helpers handle any serializable type and only base64-encode the bytes. The shot count and accuracy values go by terse abbreviations. I want these names to describe what the values actually are, so the code is easier to follow. Nothing should change in behaviour: the stored data must stay the same, and the analytics event must keep the same keys and values.

The generic save helper serializes an object with a BinaryFormatter into a MemoryStream. It converts the bytes to base64 and writes that string through either SPlayerPrefs or PlayerPrefs, depending on useSPlayerPrefs. The string is held in a local called vectorSerialized. The matching load helper checks HasKey on the chosen store and reads the string into a local called vectorEncrypted. It then decodes it with Convert.FromBase64String and deserializes it back to T.

Both names are leftovers that no longer fit. The value is not a vector, since these helpers take any T. In this code it is not encrypted either: it is a base64 encoding of the serialized bytes. Whatever SPlayerPrefs does with it is that class's concern, not a property of the local. A reader could easily think the helper only handles vectors, or that it decrypts something itself. I'll call the local encoded in both places. That matches the existing comment about converting the byte[] to base64 and keeps save and load symmetric.

In the session-start handler, bs holds the BulletShot stat and acc holds the hits-over-shots ratio. The ratio is guarded by bs > 0 and falls back to 0. I'll rename them to shots and accuracy. The dictionary entry passed to Amplitude.Instance.logEvent already uses the string key "accuracy". Only the value expression changes from acc to the new local, so the event payload stays the same. I'm leaving kd and deaths alone because those names are already clear. This is the same kind of cleanup as the renames going on elsewhere, such as temp becoming total, rowVersion or level, and seporator becoming separator. I'll keep it to locals rather than reworking logic or comments.

All of these are method-local, so no caller or other file needs to change. I do need to check that the new names don't shadow a field or another local in the same scope. That matters most for accuracy and shots inside the session-start method, and for encoded in both helpers, where each declaration sits in its own method. A C# compile will catch a real clash. Each rename also has to be applied to every use, including inside the try block and the using statement. A missed reference would simply fail to compile, not misbehave silently.

A test should round-trip a value through save and load under both useSPlayerPrefs settings. Data stored before the rename must still load afterwards, because the stored format does not change. For analytics, I'd check that the SessionStart event still carries the "accuracy" and "kd" keys. Accuracy should be 0 when no shots are recorded and hits divided by shots otherwise.